TransitionController exposes state that nothing reads. It has CurrentType and Alpha accessors, plus a stored transition type that is written in ShowTransition and only read back by CurrentType. This dead surface makes the class harder to read and maintain. The aim is to trim it to what is actually used, with no change in behaviour.

Right now ShowTransition stores its type argument in _type, and the only reader of _type is the CurrentType getter. Alpha just hands back _alpha, which the fade logic keeps using internally. Both getters probably have no callers. That still needs a project-wide search, including scene or inspector references, before they go. If they are unused, _type is written but never read. I drop the field, the assignment and both getters. I keep the type parameter on ShowTransition so every caller's signature stays the same. _alpha stays because the fade logic depends on it. Visible also stays.

This is part of a wider pass that removes unused accessors elsewhere: HexBoard's Hexes and Destination, UnitManager's Units and UsedUnitTypes, GameUnlocks.IsUnitUnlocked, and EffectFactory's prewarm flag. Each of those needs the same check for callers. No new behaviour needs a test. The project must still compile, and a transition should still fade in and out as before.